Several source files in the Designer and related projects carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides the real dependencies. The file should import only the namespaces it actually uses, and it must still compile.

This file's header pulls in a long run of QUADATO namespaces: Common.AppCore, Common.Dialogs, Common.Graphics, several Core sub-namespaces (Dialogs, Exceptions, Graphics, Harness, Harness.Editing), and Designer.Containers, Dialogs and Editing. As far as I can tell, the body needs only AppCore.Controls, Common.Actions, Core, Designer.Properties, MathLib and PlatformCore, plus the System namespaces. The surplus is probably left over from code that was moved out or refactored. The same cleanup applies to the sibling task, control and property-editor files, so I'm doing them together.

I'm removing the dead directives rather than suppressing the analyzer warning, because suppression would leave the misleading dependency list in place. The risk is extension methods and types whose simple names resolve through one of these namespaces without being obvious. I'll check those by building, not by reading. After removal the build must succeed with no new errors and no type resolving differently. There is no behavior to test beyond a clean compile.